The Player movement and facing code reaches the object's position through a redundant `base.` qualifier before `transform`. This is noise that the rest of the codebase does not need, and it makes the code harder to read. Tidy these accesses so they read as ordinary Unity component code. Run start, distance calculation and side-watching must behave exactly as they do now.

In the run setup, Player records `startPos` from `base.transform.position` and measures `dist` from the Y-flattened `pos` to `base.transform.position`. The watch logic compares a target `z` against `base.transform.position.z` plus or minus `watchEpsilon` to choose between BOTTOM and TOP. Player derives from MonoBehaviour, so `transform` already resolves to the inherited property. The `base.` prefix adds nothing and would only matter if Player declared its own `transform` member, which I should confirm it does not. If it did, dropping `base.` would silently change which member is read.

This is a readability cleanup, not a behaviour fix. I am leaving the existing logic alone, including the flattened-distance-versus-unflattened-lerp quirk that the comment notes, and the dead-zone and timeout checks. An interface file gets a similar tidy, losing a stray comment. A test would only need to show that `startPos`, `dist` and the chosen `currentSide` come out the same for given positions before and after, but compilation and a quick play check should be enough.